When Windows sends the end-of-session message but another program cancels the logoff or shutdown, the app still restores and destroys its drivers and runs its exit cleanup, saving the window state as if it were quitting. The app should carry on untouched when the session does not actually end, and should only clean up when it really does.

In the form's WndProc, the WM_ENDSESSION branch matches on the message id alone. It calls DPSDriverManager.Instance.RestoreDrivers, then Destroy, then CleanupAppOnExit. Windows also sends WM_ENDSESSION with a WParam of zero when the end of the session was cancelled, so the app tears itself down even though it keeps running. I could branch inside the handler, but adding the check to the else-if condition, m.WParam != IntPtr.Zero, is simpler. A cancelled end then falls through and is ignored. I'll extend the comment to say that a zero WParam means the app goes on as it is.

The test clicks fCloseButton, which probably hides the form. It then sends 0x0016 with a zero WParam and checks that Settings.Default.SavedWinState still reads kAppStateOpen. Next it sends a nonzero WParam and checks that the state becomes kAppStateHidden. The real end destroys the driver, so the test has to call DPSDriverManager.Instance.Create afterwards or the later tests lose it.